The closed box screen has no header telling the user where their box stands. A box whose payment failed, that ran out of stock or that was discarded looks the same as one that is ready to ship. The header should show a problem icon and message in those cases. Otherwise it should say the box is ready, with the shipping date when the box is known, and it should update when the box's status changes. The box contents list should also stop depending on its awkward template loader. Tapping a comic cover should open that comic's detail page.

Today ClosedBoxControlView builds its whole layout in code inside InitializeComponent. Row 0 scrolls the box contents and choices, and row 1 holds the pay bar. The item template for the horizontal box items layout is made by creating an empty DataTemplate and hanging a BoxItemsTemplateLoader on it through the internal IDataTemplate.LoadTemplate hook. That loader gets an object array of parent elements and a root reference. Nothing in the view reacts to the closed box's status, so there is no header that changes between "ready" and "something went wrong". The Rg.Plugins.Popup usings look unused here.

For the status I want a bindable property on the view rather than reading the view model once. The view model exposes Status, and the header has to follow it when it changes. I'll create the property with a default of ReadyForPayment and BindingMode.TwoWay, plus a property-changed callback that rebuilds the header. In the constructor I bind it to ClosedBoxViewModel.Status through the inherited binding context, then build the header once so something is shown before any context arrives. The header logic is a single switch. ErrorPayment, ErrorStock and Discarted share the problem icon and the BoxSomethingWrong and ProblemWithPayment strings. Every other status gets the ready icon and BoxIsReady. Its description adds currentBox.FormattedShippingDate(false) when the view model's MyBox.CurrentBox is non-null, and uses BoxIsReadyDescription alone otherwise. The content is a StackLayout with an icon and two centred labels. The title uses platform-specific font tweaks, and both labels take their colours from the Title and Subtitle resources. All of it is assigned into a header ContentView.

That needs fields for contentPage, header and payNow, which InitializeComponent has to fill in before SetHeader runs. Since the constructor calls InitializeComponent first and only then binds and sets the header, header.Content should never hit a null field. I still need to confirm that InitializeComponent actually assigns those fields and places header in the layout.

For the covers I'm replacing the loader with a plain DataTemplate built from a factory function, as the carousel in the create-box landing view now does. It avoids the internal interface and the positional parent array. Each cover is a 90 by 140 Image with the CoverBackGrey background. Its Source is bound to "Image" through ImageStringToUrlConverter with parameter "0". A TapGestureRecognizer looks up NavigateToComicDetailCommand on contentPage's binding context, because each cover's own context is a comic and not the view model. The command parameter binds to "." so the command receives the tapped comic. The factory reads contentPage when an item is built, not when the template is created, so it only needs to be set by the time items render.

Edge cases. The header is built with no binding context, so early on it shows the plain ready text. When a context arrives whose status equals the default, the property-changed callback may not fire, and the shipping date might not appear until the status changes. That still needs a look. A null MyBox or CurrentBox must not throw, which the null-conditional chain handles. The two-way mode means a status set on the view is written back to the view model.

Tests should pin down four things. Each of the three error statuses produces the problem strings. ReadyForPayment with a known box includes the formatted shipping date. Changing Status on the view model rebuilds the header. Tapping a cover invokes NavigateToComicDetailCommand with that comic as the parameter.